In the CIFS per-SVM collection code in NetAppCluster, the local holding the file name of the first collected page is called `base0`. The name does not say what it holds, which makes the outcome-building logic harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

After the paged collection attempt, the method takes `attempt.FirstPage`, strips it to its file name with `Path.GetFileName`, and keeps it as null when there is no first page. It stores the result in `base0`. That value is then passed into the Partial and Completed `CifsSvmOutcome` constructions. The Failed branch passes null instead. The name `base0` reads like a leftover index or a base path, not "file name of the first page". A reader checking the outcome logic has to look back to work out what is being recorded. I'll rename it to `firstPage` so it matches the `FirstPage` property it comes from.

This is a pure rename. The null check, the `GetFileName` call, the ordering of the checks and every constructor argument stay the same. I only need to update the two uses in the nested conditional. I'll make sure no other local in the method is already named `firstPage`, so the rename doesn't shadow or clash with anything. No new tests are needed. Existing tests that check the first-page file name on Partial and Completed outcomes, and null on Failed, should still pass unchanged.